The fishing spot component, and several sibling scripts in the gameplay and UI code, are cluttered with redundant casts. Examples are explicit (bool) conversions on Unity objects, ((Object)x).name, ((Component)this).transform and ((Collider)GetComponent<BoxCollider>()).enabled. These make simple null checks and property accesses hard to read and hide the intent of the code. I want these scripts written in ordinary idiomatic Unity C#, relying on implicit conversions and inherited members, with no change in runtime behaviour: same fish index selection, same trigger handling, same collider disabling and rotation.

In FishingSpaceUse, Init reads the parent and grandparent names by casting each Transform to Object. The worker checks use (bool)worker. OnTriggerEnter casts the Collider to Object and Component before reading name and transform. The collider disabling goes through ((Collider)((Component)this).GetComponent<BoxCollider>()). The rotation code reaches transform via ((Component)this). Every one of these casts is an upcast to a type the expression already is, or to an implicit conversion UnityEngine.Object already defines. So they add noise and no meaning.

I simply drop them. A Unity object in an if condition uses the same implicit bool operator that (bool) calls explicitly, so "fake null" destroyed objects are still treated as false. Accessing name on a Transform or Collider resolves to the same inherited UnityEngine.Object.name. BoxCollider inherits enabled from Collider. Inside a MonoBehaviour, bare transform and GetComponent are the same members as ((Component)this).transform and ((Component)this).GetComponent. I keep base.transform where it already appears, because it is equivalent and changing it is not needed. One edge case is worth checking: Object in these files must resolve to UnityEngine.Object and not System.Object, or the name access would not have compiled. Since I'm removing the casts, that ambiguity goes away rather than mattering. Init still dereferences parent.parent when the first name check fails, exactly as before, so the null-parent behaviour is unchanged.

The same cleanup applies to the other UseResourse subclasses and UI components: FeedFieldUse, FeederUse, GarbageUse, BaseFullShowCom, SaleTwoResourcesShowCom and SettingPanel. I handle them consistently. Nothing functional should differ, so the useful test is a behavioural one. A spot under a "Land09"-prefixed parent or grandparent still gets fishIndex 1. The player entering the trigger still fires OnFishingBegin. A non-player arrival still disables the BoxCollider. A destroyed worker reference is still skipped.